The toast popup doesn't fade out after appearing. It stays fully visible and then snaps away at once. Showing a new toast while one is still fading can make the fade run too fast or behave erratically. Toasts should stay up briefly, then fade out smoothly, and each new message should restart cleanly.

Right now Show sets m_bgSprite.alpha to 255 and toHide takes 5 off it every tick. The sprite's alpha is on a 0–1 scale, so 255 is far over the top. Each step only brings it from one over-the-top value to another until it drops to 5, and then the next step brings it to exactly 0. The result is no visible fade, just a long wait and then a pop. I'll set the start to 1 and the step to 5/255. That keeps the existing timing, about 51 ticks of 0.05 seconds after the one-second delay, instead of choosing a new rate.

The second issue is that calling Show again while toHide is still repeating stacks a second InvokeRepeating. The alpha then drops twice as fast. I'll cancel any pending toHide before starting a new one. A test should check that alpha starts at 1, decreases in steady steps to 0, and that a Show during the fade resets alpha and leaves only one repeating toHide.